When running tests under the profiler, a launch failure is swallowed: it is traced but still reported as an executed, successful run, so the user gets no sign anything went wrong. The profiled run also leaves ComPlus_Version changed in the host process afterwards. Failures should surface to the user, and the host environment should be left as it was.

Right now the profiler runner sets ComPlus_Version in its own process environment so the child inherits the same CLR version, and never restores it. Every later process started from the host then inherits that pin. On any exception, the catch only calls Trace.WriteLine and falls through to build a TestRunResult with IsExecuted and IsSuccess both true. That is misleading, because the listeners never hear about any tests.

I'll save the previous value of ComPlus_Version before the try. In the finally block, next to clearing runningProfiler, I'll set it back with the existing SetEnvironmentVariable helper. The saved value may be null; I'll pass it through unchanged, and I still need to check that the helper clears the variable when given null. In the catch I'll write the exception message to traceListener and return null, so the success result is only built after the profiler has actually run. The Mono and Coverage runners get the same catch treatment, so the runners stay consistent, and the comment on the result should now say "once it has run". Callers probably need a look to make sure they handle a null result. Tests should check that a failing launch returns null and writes the message to the listener, and that ComPlus_Version has its old value afterwards, both when it was unset and when it was set.